The shared result type returned by the business and web-API layers is misspelled "BusunessResult". That is confusing to read and easy to mistype, and it spreads through every interface and caller. The type should be spelled BusinessResult consistently across the codebase, with no change in behaviour.

This interface declares SavePartReturnBill and GetOrderDetail as returning BusunessResult. The same misspelled type is used in the member API interface, ApiOrderBusiness, and the return-bill business class, both as the declared type of local variables and in constructor calls such as new BusunessResult(false, "保存退款单据失败"). Renaming only this interface would break the implementing class, so the rename has to happen everywhere at once: the type definition itself, every interface, every implementation, locals, constructor calls, and XML doc comments that name the type. I'm choosing a full rename over keeping an alias, because an alias would leave both spellings in use.

Constructor shapes stay as they are. The empty constructor, the (bool, string) overload, and the overloads that take data all keep their arguments. No logic changes, so success and retmsg handling should behave exactly as before. What needs checking is that the solution builds and that no reference to the old name remains, including in projects I haven't opened yet. Existing tests that cover these paths should pass unchanged.